The seven force functions in the racing-line optimizer (the ApplyShortestPath, ApplyMinimumCurvature and ApplyMinimumCurvatureAroundTightCorners families plus the symmetrical and asymmetrical acceleration/deceleration variants) are hard to read. Their locals are called num, num2, num3, num4, result, vector and vector2, so the logic is hard to follow: which value is the previous bend angle, which is the running smoothed angle, which is the summed total, and which index is the neighbouring spring. I want these functions readable enough to review and tune, with exactly the same forces applied and the same totals returned.

Each of these functions walks the spring list, takes the signed angle between one spring's forward direction and the next spring's, turns it into a push strength, and applies that strength sideways along each spring's right vector scaled by its length. The mass shared between the two springs gets pushed one way and the outer masses the other. Every function also keeps the absolute angle from the previous step and adds it to a running total, which it returns. The smoothed variants additionally keep an exponentially smoothed angle that starts at 0.1 and feeds the divisor of the strength.

The problem is only the naming. The number suffixes mean different things in different functions. In the smoothed variants num3 is the total and num4 is the neighbour index. In the unsmoothed ones num2 is the total and num3 is the index. Someone comparing ApplySymmetricalAccelerationDeceleration with ApplyMinimumCurvature has to remap everything in their head. "result" is also misleading: it is never returned. It is the per-bend strength. Giving each role one name used the same way across all seven functions lets a reader see at a glance that the functions differ only in how strength is computed, how the smoothed angle updates and, for ApplyAsymmetricalAccelerationDeceleration, the loop direction and guard.

I'm settling on lastAngle, smoothedAngle, totalAngle, strength, next, push and nextPush. lastAngle is accurate because the value is assigned after the forces are applied, so the smoothing step always sees the previous bend's angle, not the current one. That lag is deliberate, and the name should not hide it. I considered pulling the shared push-application block into a helper, since it is identical in all seven functions. I'm leaving that for later. This change should be a pure rename that is easy to verify line for line, and a helper would change the structure of every function at once.

There are a few things to keep exactly as they are. ApplyAsymmetricalAccelerationDeceleration runs backwards from the last spring. It guards with "closedPath || i < next" instead of breaking, so on an open path it skips only the wrap pair and carries on down to index zero. The other six break on the same condition while going forward. Those control-flow differences stay untouched. The constants stay as they are: the 0.8/0.2 and 0.9/0.1 smoothing weights, the 0.001 and 0.05 divisor floors, the -2, -100 and sign-only strengths, and the cubed angle. strength keeps being declared outside the loop with its initial zero, even though every iteration overwrites it before use. I also need to check that no new name collides with a parameter or field. info, springs and i already exist, and none of the chosen names match them.

The names are all method-local, so nothing outside these functions should need to change. ProcessForces and whatever else consumes the returned totals only see the float return value. It is probably still worth a quick search to confirm that no reflection or debug tooling refers to these locals by name, though that would be unusual.

A test should pin down behavioural equivalence. Build a small spring and mass chain with known rotations and lengths, with mixed left and right bends and at least one sharp corner. Run each technique once on a closed path and once on an open path, then compare the returned totals and every mass's accumulated force against values recorded beforehand. The open-path case for the backward-iterating asymmetrical function matters most, because its skip-instead-of-break guard is the easiest place for a careless edit to change the result.